When the provider folder is set with a trailing separator (e.g. "C:\data\"), files loaded from inside it get a name with the first character cut off. A sibling folder that shares the prefix (e.g. "C:\database") also gets a mangled name. Names should be correct relative paths whether or not the folder ends in a separator, and other paths should stay whole.

Right now `Load` checks whether `file` starts with `TxtProvider.Instance.Folder`, then takes `Substring(folder.Length + 1)`. The +1 assumes a separator follows the folder name. If the folder already ends in "\", that +1 eats the first character of the relative name. The check is also a plain string prefix, so "C:\data" matches "C:\database\x.txt" and produces a chopped fragment.

I'll make sure `folder` ends with a separator before comparing, accepting either `DirectorySeparatorChar` or `AltDirectorySeparatorChar`. Then I'll drop the +1. This fixes both problems at once. A prefix match now has to end at a real directory boundary, and the slice length is exact. I'd rather do this than strip a trailing separator, because that would still leave the sibling-folder match in place. The null guard, the length test and the exact, case-sensitive match all stay as they are. A folder ending in "/" with a file path using "\" won't match, so that path is kept whole. Tests should cover a folder with and without a trailing separator, a nested file, and a sibling folder that shares the prefix.